The dungeon screen's entry logic is split across several partial files: init sits far from the map-generation and layout code it drives. The entry point should live beside the code that builds the dungeon, so the flow is readable in one place.

Right now init in this file has two paths. If it receives a Save_Dungeon, it rebuilds that saved map with BuildDungeonMap. Otherwise it clears GameContext.ResultShown, loads the rooms, reads the config as a (Json_Dungeon, Save_Quest) pair through CastOr, and calls ApplyLayoutMode. Both paths then finish with one refresh call. ApplyLayoutMode, EnterNode and the generation code all sit in other partial files, so reading the entry flow means jumping between files. I want init next to the code that generates and stores the dungeon, and I want it to keep the same two branches and the same ordering.

Because these are partials of one class, init can have only one override. It has to leave this file in the same step that it appears in the other, or the build breaks. Restore2 stays here, and its comment says it follows "the same split as init". That comment still holds, but the reference now points to another file. The refresh call at the end should probably target the quest panel. I still need to check that the method I end on is the one both paths expect. A test should check three things. The Save_Dungeon path builds the map without touching ResultShown. The pair path resets ResultShown before it loads the rooms and then applies the layout. Both paths end with the refresh.